Comments in the order-repository code still carry internal tracking tags such as "M6:" in front of otherwise clear explanations. These tags mean nothing to someone reading the code today. The explanations should stand on their own, without the labels, and say exactly what they say now.

The summary on ConIncludesNoTracking opens with "M6:" before explaining that it is the AsNoTracking variant of ConIncludes for list views. The inline comment above the final query in the list method has the same prefix. That comment says the list is loaded capped to the most recent orders and without tracking, and that ObtenerAsync still tracks the single order when the detail opens. The prefix is an opaque planning label. It adds nothing for a reader and may later point to something nobody remembers.

The same cleanup is being done across the other repositories and the configuration view model, where tags like RN-xxx, G147 and B11-3 are coming out. I keep this file consistent with that. I drop only the prefix and capitalise the first word, so the wording, including the warning not to use the variant where orders get modified, stays as it is. No code changes, so behaviour is unaffected and no test applies.